When the first scene is built, the sound manager's serialized list of low-pass filters is left null instead of being an empty list, as Unity would deserialize it. Code that uses that list then fails. Serialized list fields on auto-built components should start out empty.

The scene builder walks a component's fields. It skips anything that is not serialized: public fields marked non-serialized, or non-public fields without SerializeField. It also skips fields that already hold a value. It only fills GameObject fields and concrete Component-typed fields, reusing the current object when it already has that component and otherwise creating a child. Everything else stays null. So a serialized List<T>, like the sound manager's low-pass filters, stays null, whereas Unity's serializer would hand back an empty list. Code that iterates or adds to it probably breaks.

I will treat any generic List<> field as serialized data and give it an empty instance through Activator.CreateInstance, then continue. That covers every element type without special-casing the sound manager. The check has to come before the Component/GameObject filter, or the field is skipped. Fields that are already non-null are still left alone. Arrays stay null for now. A test should build the scene and assert that the filter list is non-null and empty.